On the diagram designer, a device's name can be drawn twice, once on its own and once inside its content text. Device text can also spill below the device into the next one, and printing the canvas keeps the selected device's fill. Every view should show each device name once, within its device, and printouts should show no selection.

The regression test has to see device texts exactly as the form sets them. A test that builds DeviceContent by hand would miss the real path. The form fills these texts in RefreshAllDiagramInfo when the view model reports a device update, and it lists the modules with GetAllModuleDiagramsOnCanvas. The sample-diagram helper already reaches private form members through FormCall and FormField. So I add a RefreshedCanvasModules helper that calls both members in that order. I also add a SelectDevice wrapper that asserts the form's bool result, so a failed selection fails loudly. Finally I expose the dgmCanvas field as CanvasControl, so the test can create a print document from the real canvas.

The test switches through the setting, selection, calculation and voltage-drop views. For each device with non-empty content, it checks that the first line equals the name and that no later line repeats it. When there is content, drawing with and without DeviceName must give the same pixels. No ink may fall below the device's height right of its centre. Devices with empty content only need to draw something, none of it below the device right of its centre. Then, with a breaker selected, the printed page must still show ink but no selection fill. The drawing and printing fixes themselves are in other files and still need a look.